On the AFV credit screen (NORRILIAAFVCredit), the right-click menu's Scratch Pad, Do Override, Undo Override and Save Button items are bound to the wrong family of handlers. They need to run the OLT-side behaviour, the same split the Schedule H screen is moving to. Reset Screen, Delete Screen and Help should keep their current handlers. As things stand, these four items on this screen do not behave the way the matching items on Schedule H are meant to, which makes the hub feel inconsistent.

The constructor builds the context menu by looking up each item by key in ContextMenuStrip.Items and subscribing a Click handler. Right now every item goes to a JALVOTIX* handler: JALVOTIXProcess_ContextMenu for help, and JALVOTIXScratchpad_ContextMenu, JALVOTIXDoOveride_ContextMenu, JALVOTIXUndoOverride_ContextMenu and JALVOTIXSaveButton_ContextMenu for the others. The screen also makes its own save button through AFVCdtClass.GenerateSaveButton and wires it to cmdSave_Click. The problem is that scratchpad, override and save-button should use the OLT* versions. In the Schedule H constructor, this same group of four is being moved to OLT* while reset, delete and help stay on JALVOTIX*.

The fix is just to point those four subscriptions at OLTScratchpad_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu and OLTSaveButton_ContextMenu. I'm not changing all seven items, because the help item and the lines around it are supposed to stay as they are. I'm also not adding a helper to wire the menu, since the other screens are all written inline and differ from one another. The misspelled "DoOveride" name has to be kept exactly, or the code won't compile. I still need to confirm that the OLT* handlers can be reached from this class.

One edge case: the lookup by key isn't guarded. If a key is missing, the indexer returns null and the subscription throws, and that stays true after this change. A test should open the screen, click each of the four items and check that the OLT behaviour runs exactly once. It should also check that reset, delete and help still reach their existing handlers, and that the Save button still calls cmdSave_Click.